In the cutscene system, a character move that targets the Hoop never moves the cutscene on to the next group, even when that move is marked to continue after a pause. Only moves on other characters can lead the sequence. The Hoop's move should be able to trigger the next group after its pause, and the test cinematic should prove this by having the Hoop lead group 2 into group 3.

In MoveCharacter, the Hoop branch flips the Hoop with HoopScript.Flip when its facing does not match `sens`, and then does nothing more. It never looks at `suite`. The branch for Venn, Mayonez, Herayin and Alpha probably does the continuation itself, though I still need to confirm that. So when the Hoop's move is the one flagged to continue, the cutscene stalls at that group. The fix is to do the same thing in the Hoop branch: when `suite` is set, start the manager's WaitPause coroutine with `pause` and the "moveCharac" tag. The manager is found by name as "Manager_" plus `numCutscene`. I am not adding a separate mechanism for the Hoop.

In the test cinematic, group 2 currently gives the continue flag to `v`'s move, with a 0.5 pause. The Hoop's move there does not continue, so the new path is never used. I move the flag and the 0.5 pause onto the Hoop's move and clear them on `v`'s move. Each group should have only one continuing action, or the next group could be started twice. The test should pin down that group 3 (Venn coming in) starts only after the Hoop's move and its pause.